The dictionary code in this file no longer builds against the updated common server and element APIs. The asynchronous handler start-up, the creation of a main-dictionary element for a new dictionary, and the conflict report raised when a dictionary's identifiers clash all need to match the current signatures. Conflicts found during dictionary checks should be reported as undecided rather than as database save conflicts, so the caller chooses how to resolve them.

Today the dictionary-change notification calls FCommonServer.BeginInvoke with only the sender, the handler and the DictionaryEventArgs. The updated BeginInvoke probably expects the usual async pair as well, an AsyncCallback and a state object. No callback is needed here, because each handler is fired and forgotten and start-up errors are caught by the surrounding try. So I pass null for both rather than adding a completion callback, and the existing catch still records any exception. When a new dictionary gets its element in the main dictionary, the code builds a one-item IIdentifier array around id. The CElement constructor now takes the identifier directly, probably through a params array or a single-identifier overload, so I pass id as it is. The other arguments stay the same: dictionary id, shortcut, name, active flag, two empty strings and the extended attributes.

The conflict check builds an ObjectConflictException when identifiers is non-empty, and it currently marks it ConflictStatus.DBSaveConflict. That is wrong at this stage, since nothing has been saved yet. ConflictStatus.UnDecided leaves the resolution to the caller. Callers that switch on DBSaveConflict still need a look. Related files change with this: _GetDictsJoins returns a List, the base constructor gains an argument and SessionId becomes a string. A test should check that an identifier clash produces one exception with status UnDecided, and that a new main-dictionary element carries the given identifier.